The deposit export to QuickBooks misbehaves in several ways. Looking up an existing deposit by id never finds it, because the query is written for list entities, not transactions. Amounts are written using the machine's regional decimal mark, so a comma can end up in the request. After a missing account or payment method is created automatically, the retry always sends a new deposit, even if it was meant to update one. And if the retry fails on the same account again, it can recurse without end. Deposits need to update, format and recover correctly.

GetById builds a deposit query that filters on ListID and asks for ListID, EditSequence, Name and FullName. It then reads ListID, EditSequence, Name and FullName from each returned node without null checks. Deposits are transactions in qbXML, and they are identified by TxnID, not ListID, so the filter and the IncludeRetElement are wrong. Also, a deposit probably has no top-level Name or FullName, so reading them unguarded can throw even once the id issue is fixed. I will query and read TxnID, keep storing it in response.ListID because that is the existing field on MdlQBEntity, and make Name and FullName null-tolerant with the ?. operator. EditSequence stays mandatory because a modify needs it.

The line amount uses amount.ToString("###0.00"), and the comment next to it says this follows the current culture. On a machine with a comma decimal mark that gives "1234,50", which QuickBooks will not read as the intended amount. Passing CultureInfo.InvariantCulture fixes this and keeps the two-decimal, no-grouping format. That needs a using for System.Globalization. I will also update the comment so it no longer says the culture's mark is used.

The error handling for an invalid account creates the account through QBAccounts.AddAccount. It then calls QBAddUpdateDeposit again with an empty qbTxnId, and the payment-method branch does the same. An empty id turns an intended modify into an add, so the deposit gets duplicated in QuickBooks. Passing qbTxnId through is the obvious correction. The EditSequence fetched for the modify should still be valid, since creating an account does not touch the deposit, though I should check how the modify path obtains it.

The recursion is the harder part. If the retry reports the same invalid account again, for example because the account was created under a slightly different name, the code adds it once more and recurses again, potentially without limit. I could add a depth parameter to QBAddUpdateDeposit, but that changes its signature for every caller. Instead I will keep a HashSet<string> field keyed by invalidAccountCode. I check Contains before calling AddAccount, add the code before the retry, and remove it afterward. A second failure on the same code then falls into the existing else branch and is reported, not retried. Removing the code after the retry means later deposits can still trigger creation for that code if needed, and nested retries for different accounts are still allowed. Because of the short-circuit, AddAccount is not called at all on the repeated code. The set is per QBDeposits instance, which is fine as long as one instance is not shared across threads; that is worth a look.

The payment-method branch gets the qbTxnId fix but no loop guard. Its behaviour when AddPaymentMethod returns false, returning null silently, stays as it is. I will only adjust its comment so it no longer says the retry is an add.

Tests should cover several things. GetById should send TxnID and parse a response that has no Name or FullName. Amount formatting should give "1234.50" under a culture like de-DE. A modify that hits a missing account should retry as a modify with the same TxnID. A repeated invalid-account error on the same code should produce exactly one AddAccount call and end in the reported failure, not deeper recursion.